When the save dialog receives a non-empty default name without an underscore, it crashes instead of opening. Such names are legitimate input. The dialog should open normally and prefill the file name box with the whole name, while names with "_" keep their current trimming.

When SaveDefualtName is non-empty, the dialog currently sets TxtFileName.Text to the substring before the last "_". The comment says a non-empty name must contain "_", but nothing enforces that. If no underscore is present, LastIndexOf returns -1 and Substring(0, -1) throws ArgumentOutOfRangeException, so the dialog fails during setup. I would rather handle that case here than make every caller conform to a convention it may not know about.

The fix is to store the LastIndexOf result once. When it is negative, I use the full name; otherwise I keep the existing substring behaviour. This leaves "abc_01" giving "abc". A name such as "_x" still gives an empty string, and "a_b_c" still gives "a_b". The empty-name branch stays untouched, and I update the comment to describe both cases. A test should check that "abc" gives "abc", that "abc_01" gives "abc", and that "a_b_c" gives "a_b".